A user name containing a directory part, such as one with a backslash or "..\", makes the add and remove operations build a database file path outside the DataBase folder. Such names should be refused with a clear user-facing error before any file is created or deleted.

Both the add and the remove paths build sqlDbFileName by dropping entity.Username straight into "DataBase\{0}.database" under the base directory. Nothing stops the name from carrying separators, so the file that gets created, or later deleted, can sit in another folder. The add method skips creation when the file already exists, and the remove method goes on to delete. A check is needed in both methods, right after the path is built and before File.Exists or any delete.

I'll compare Path.GetFileName(entity.Username) with the name itself and throw UserException when they differ. Any directory part fails that comparison. I prefer this to normalising the full path and checking its prefix, which is heavier, and to stripping the bad characters, which would quietly map two different names to one file. Characters that are invalid in a path may make GetFileName throw on its own, which probably still needs a look. Tests should check that names like "sub\name" and "..\x" raise UserException in both add and remove, and that no file appears or disappears outside DataBase. They should also check that an ordinary name still works.